Buttons built by the scene kit show their object name as their caption, so a button named "GachaButton" reads "GachaButton". Prefabs built for UI, such as the debug table cell, also get a plain Transform rather than a RectTransform, so their layout breaks. Captions should read like the button's word only, and UI prefabs should be laid out like UI.

Today Kit.Button hands its name unchanged to Label, so the visible text carries the "Button" suffix. Removing that suffix from the caption keeps the object name, which tests use to find and tap things such as "GachaButton", "OKButton" and "BackButton". Only the displayed string changes. The catch is that Replace removes every occurrence, not just a trailing one. That seems fine for these names, but it probably needs a check against the others.

Kit.Prefab always creates a bare GameObject, which gets a plain Transform. The debug cell's children come from Kit.Ui, so the root should probably carry a RectTransform from the start. Converting the transform after the build callback would be more fragile. I add an optional ui parameter that defaults to false, so existing callers are unaffected, and the debug cell builder in Scenes passes ui: true. A test should pin down that the debug cell prefab has a RectTransform and that a button's label text leaves out "Button".